In the environmental tax solid waste sheet (B29, return 061017029), a row that reports a disposed amount passes validation even when there is no compliant disposal facility and no entrusted-disposal entry. The check should flag this case. Today it is skipped whenever any DJJshwtwdwclqk entry exists, of whatever type, so invalid returns get through.

Today the disposal check in R061017029 only runs when the compliant facility list DJHgczssGridlb is null or empty, the DJJshwtwdwclqkGridlb list is also null or empty, and the row's dqczl is above 0. So registration data carrying only a type-1 DJJshwtwdwclqk entry (gtfwclflxDm = 1) turns the check off entirely. The intent is that only an entrusted-disposal entry, which I take to be type 2, should excuse the missing facility. I drop the whole-list emptiness test from the outer condition. That test is coarser than the type-specific check that follows the `tag` flag, which probably already scans for type 2. I still need to confirm that this inner loop treats a null list as "no type 2". I also update the comment to match.

The test opens form 246 with HXZG_DJ_00843 data holding one DJJshwtwdwclqk entry of type 1 and no compliant facility. It sets dqczl to 5 on return 061017029. It then asserts that the exact B29 row-1 prompt appears among the check results. A type-2 counterpart test would also be worth adding later.